Several UI flows misbehave after their first use. Once a server screen sets the quest screen, it keeps showing next to later screens. Closing the panel leaves the masking panel up. With more than one current quest, a rebuild leaves old quest levels in the menu, and every quest after the first counts its steps from where the last quest stopped, so its current step shows wrong. The score-up event uses "0" as its "no value yet" marker, so a real change away from a score of 0 is missed. Each of these should work, and the tests should hold them.

Here is what the code does now. UserInterfaceScreenUpdate resets AppController.screen_Wish on every snapshot but never resets screen_Quest. Once a quest screen has arrived, that flag stays true. PanelScreens.Update makes the mask follow isOn, but Off() never clears isOn, so the mask stays after the panel closes. QuestBuilder destroys only the first child of the level container. It also declares stepNumber once, outside the quest loop, so the second quest's steps are numbered after the first quest's. OrIndicator starts previousOrValue at "0" and treats "0" as "not loaded yet". A real score of "0" looks exactly like that marker.

Each fix is small and sits where the fault is. The snapshot handler now resets both screen flags, so a snapshot that has no quest text cannot leave a request behind. Off() now clears isOn. QuestBuilder walks every child of the container and destroys each one, and it resets stepNumber inside the loop for each quest. OrIndicator uses an empty string as its marker, since a real score never has that value. The top-level button path now checks parentAnimator before using it, and the duplicated animator block in the lower-level path goes away.

In these tests, I tighten the screen test first. When the wish screen opens after a quest screen that had no text, I check the wish screen and the quest screen together and expect (true, false). Then I call panel.Off, run one frame so Update can run, and expect maskingPanel to be inactive. A frame is needed because the mask changes only in Update.

The quest test needs two quests to show either bug. I add q2 with a single step and list both quests as current, with q2 at step 0. Then I call quests.ReadUserQuest a second time so the build happens twice. Destroy takes effect only at the end of a frame, so I run the host again after the second read before I count children. With the fix, the container should hold exactly 2 levels. The old code destroyed only its first child, so old levels would probably have piled up next to the new ones. I also look at q2's only button, the Yard step. If step numbering restarts at 0 for each quest, that button is the current step and should be available and active. Under the old running count, it would have counted as a later step and been hidden. I rename the test to say that each quest gets its own level.

The score test depends on shared static state. AppController.orValue probably persists across tests, so I set it to string.Empty before building the indicator. Then I run one Host.Frame before the loop, so the first Update sees the empty value and does not raise OnScoreUp. The rest of the test checks that the first real value does not fire the event and that later changes do. The name now says "after the first load".

One edge case needs a look: whether anything else in the project compared previousOrValue with "0" or relied on the mask staying up after Off. I also want to check the menu test. It now expects exactly one interface-up on the quest click, which would catch the removed duplicate block in Button if that block ran InterfaceUp twice. It also clicks a top-level button that has a targetScreen, which is the case that used to touch a null parentAnimator.